A new player gets a scripted ultimate win on the very first spin of the first machine they open, but the feature tests never cover it. The test for a new player's scripted wins starts straight on machine 9. It also neither saves nor restores the state that drives this first-machine win, so it can leak between tests. I want the test to prove that a new player's first spin on the first machine shows the ultimate layout, and that the later scripted wins still come at their spin counts. Each test should also put that state back afterwards.

Right now `MachineFeatureTests` snapshots seven pieces of `PlayerLocalData` into the `scripted` tuple when it is built and writes them back in `Dispose`. Those seven are the three ultimate spin counts, `UltimateShown`, the pirate bonus spin and its shown flag, and `IsBankrupt`. The new-player flow now also has a first-machine ultimate, driven by `FirstMachineUltimateSpin` and `FirstMachineUltimateShown`. Those two are not in the snapshot, so a test that sets them would leave them changed for whatever runs next. I widen the tuple to nine elements and extend the restoring deconstruction to match, keeping the same order in both places.

In `NewPlayersScriptedWinsComeAtTheirSpinCounts` I set the first-machine ultimate to spin 0 with its shown flag cleared. Then I open the default machine with `Open()`, tap `SpinButton`, wait for `UltimateWinCollectButton`, assert that `FirstMachineUltimateShown` has flipped to true, collect, and reset the player loop with `PlayerLoop.Reset()`. Only after that does the existing path carry on: `Open(9)`, a plain spin, then Pirate's ultimate. The assertion on the flag matters. Seeing the collect button alone would not tell me whether it was the first-machine ultimate or the general first ultimate that fired.

This first spin now counts toward the player's total. So I move `FirstUltimate` from 1 to 2, which keeps Pirate's all-wild middle reel on the spin after the plain one on machine 9. The comment changes to say it is now the player's third spin. `SecondUltimate`, `ThirdUltimate` and the pirate bonus spin keep their values. I will still confirm that the pirate bonus at spin 3 does not now collide with the moved first ultimate. I could have started a separate test for the first-machine win. But the point of this test is that the scripted wins land at their counts in sequence, so one run through all of them is the better check.

Tapping `SpinButton` on the first machine relies on its cheat layout being filled in. `CheatSystem` currently handles `Atlantis` in that switch but not `Cleopatra`, which is probably the machine `Open()` lands on. So `Cleopatra` goes into the same case, sharing Atlantis's grid fill. Whether that layout really reads as an ultimate on Cleopatra's paytable still needs a look.